In the game rule classes, several local variables have names that misdescribe what they hold. In the EO rule's AutoMove, the array holding each goal's card count is called goalpair, though it holds no pairs. In the run-move check, the tally of empty free cells and fields is called target. Sibling rule classes have the same problem, for example counters called aCardValue that actually hold card counts. Please rename these so each name says what the variable holds. Behaviour must not change. The aim is that readers stop misreading the auto-move and move-capacity logic.

In GameRuleEO.AutoMove, the four-element array is filled from itsGoalCell[order].RefCardCount(). The comment right above says a goal's count equals the Number of the next card it accepts. Both passes over holders 4 to 19 compare value.Number against goalpair[value.Suite], and nothing in that logic involves pairs. The name suggests a pairing rule that isn't there, and goalcount describes the array exactly. In the card-click branch, target counts how many of holders 4 to 19 are empty, and a run of fromn cards moves only if fromn <= target. The nearby comment already speaks of counting empty holders, so blank matches it, while target reads like a destination holder.

I'm renaming rather than reworking the logic. I could pull the empty-holder tally into a shared helper, since the FC rule has the same loop over holders 4 to 15. That would change structure across classes, though, and the request is only for clearer naming. The same names appear in GameRuleFC, so I'll rename them identically there to keep the two rule classes consistent. GameRuleFC also feeds goalmin from the array, and that use needs renaming too. Other rule classes have their own misleading counters: GameRulePY and GameRuleKD use aCardValue for a RefCardCount result and aHolderIdx for a dealt-card loop index. They get matching renames in the same pass so the naming stays coherent.

Every use has to be renamed together, or the code won't compile. That includes both auto-move passes and the comparison against fromn. Nothing else should change: the loop bounds, the comparisons, and the SelectCard(max - 1) calls all stay as they are. A test needs to confirm that auto-move still picks the same card for given goal counts, and that a run of N cards moves only when at least N holders are empty.